When the hardware simulator reports a voucher held in escrow or a voucher stacked, the terminal ignores it, so voucher flows can't be exercised end to end. Both messages should raise the matching bill-acceptor events, carrying the voucher's barcode number, just as the bill messages do.

The command handler switches on the first word of each incoming line and turns known words into IOEvents on _eventManager. The bill messages such as "returned" already raise their events. There is no case for "voucher_escrow" or "voucher_stacked", so those lines probably fall through unhandled. I want "voucher_escrow" to raise BILLACCEPTOR_BARCODE_READ_REQUEST and "voucher_stacked" to raise BILLACCEPTOR_STACKED. The obvious pattern nearby is Convert.ToInt32 on command[1], as "returned" does. A voucher barcode can easily be larger than an int, though, so I parse it with Convert.ToInt64.

I still need to check that whatever listens for these two events expects a long payload and not an int. A malformed or missing second field will throw here in the same way it does for the existing cases. A test should send both messages from the simulator and assert that each event fires with the exact barcode, including a value above the int range.